Barbon's fall-from-sky start (CheckFalling) repeats, line for line, the same hold-until-near-then-drop logic that the bear uses, differing only in the fall mode (50). Abadede has the same duplicate with mode 52. The duplicates can drift apart when one of them is fixed. The behaviour should live in one place, with each enemy keeping its own mode.

Right now CheckFalling measures the distance to the players with CheckDistanceToPlayers. While the enemy is not left of the screen and has no target, or the target is more than 64 away horizontally, it sets b4_IgnoreWalls and returns. Otherwise it faces the target, clears b0_IsExecutingAnEnemyMove, shows the sprite, sets objectMode 50, starts i1E_FallingFromSky and zeroes the velocity. BearInitializeFallController_128BE.Update does the same thing with mode 42. I'll give it an optional fallMode parameter that defaults to 42, so the bear's callers don't change. CheckFalling then just calls it with 50, and Abadede's controller calls it with 52. I'll also update the doc comment to list the modes.

Galsia's drop is similar but has no distance gate. So the particle enemy, which matches that variant, should reuse GalsiaController_143B4.Update with a mode parameter instead. I'm not forcing everything into one helper.

A test should pin down three cases for Barbon. With no player near, it only sets IgnoreWalls and stays in its current mode. Once a player comes within 64, it enters mode 50 with the falling animation and zero velocity. When it is left of the screen it falls even with no player near.